During a batch measurement, the refresh progress bar on the batch control is meant to show how much time has passed since the last batch info update. It never moves between updates, so the operator cannot tell whether data is still arriving or has stalled. It should advance steadily between updates, and a test should pin this down.

The batch test helper Measure starts a measurement, waits until it is active, sends two SetBatchInfos updates one after the other, then stops and waits for completion. Nothing runs between the two updates, so a test has no chance to watch the UI while a measurement is live. The bar is the pgbUpdate ProgressBar, which probably only changes when an update comes in. The fix I plan is a designer timer on the control, RefreshTimerWatch, enabled and wired to a RefreshTimerWatch_Tick handler. The handler advances the bar based on the time since the last update. Resetting the bar in SetBatchInfos is not enough, because it says nothing about the gap between calls.

For the test, I give Measure an optional Action betweenInfos that defaults to null. It is invoked after the first SetBatchInfos, so existing callers behave as before. The new test finds pgbUpdate and pumps the UI for 300 ms, then reads the bar's value. It pumps again for 500 ms, then asserts that the bar is visible and its value has grown. Comparing two readings instead of exact values keeps the test robust to the timer interval and scaling.